The game no longer builds, because the names it uses for player slots, player statuses and game states do not match the current enums. It also still overrides a graphics-loading hook that the framework no longer provides as virtual. Player setup and the state checks should use the current names and compile against the newer XNA-style API, while keeping the same startup behaviour.

During initialization the game builds four Player objects with Player.PlayerNumber.One through Four and sets each one's CurrentStatus to Player.Status.None. The enums now use PlayerOne through PlayerFour, and the statuses are Dead and Normal, so none of these names resolve. The other partial files are moving to the same vocabulary, with Join, JoinBattle, MainMenu and Paused for game states and Destroyed for shots. I am giving each starting player Dead, because the join and reset logic elsewhere now uses Dead to mean a slot that has not joined yet. A player only becomes Normal once a controller is bound to it. I am not adding another enum value, because that would split the meaning across two statuses.

LoadGraphicsContent is marked [Obsolete] and currently declared as protected override. The base Game probably no longer exposes a virtual with that signature, so the override fails to compile. I am keeping the method but dropping override. That makes it an orphan, so I still need to check whether anything calls it and whether its content loading is duplicated in LoadContent. A check after this should confirm that all four players start as Dead and that joining moves them to Normal.